The typed command interface lets a player act through the engine by calling methods, pressing keys, moving the mouse and waiting. There is no way to see the result of those actions, such as which objects exist, where they are, or what values they hold. A script or tester should be able to ask for every active object carrying a given component. For each one it should print the object's name, its position, and any requested field values, the way the screen or inspector would show them.

Right now the command switch handles key, axis, mouse, wait, quit and call, and anything else prints "unknown command". Call finds components by type name through the Is helper and invokes a method, but nothing reports state back. I'll add a "show" case that passes w[1] as the component name and the remaining words as field names. The handler walks Engine.Objects, keeps objects with activeInHierarchy, takes all their components, and filters with Is so the name matching is the same as in call. It logs one line per match: the name, the x and y of transform.position formatted with inv so the decimal separator is fixed, and then " field=value" for each field, read through Engine.Get. I still need to check how Engine.Get resolves a name, whether fields, properties or private members, and what it does when a name is missing.

Raw values would often print badly. A TMP_Text or UI.Text would print its type name, so I print its text instead. Arrays are shown recursively in brackets, and everything else goes through Convert.ToString with inv. With no field names, the line is just the name and position. If no objects match, nothing is printed. Tests should check the exact line format, that inactive objects are skipped, and how UI text and arrays are rendered.